The web remote tests never check the horn toggle. Sending a "click" with HornToggle=1 should start the horn looping, and sending it again should stop it. Nothing confirms this works from the remote, so a broken toggle would go unnoticed.

The remote test in RemoteTests already drives the scoreboard through Send with "change" commands, such as Ball=1, and reads the result back through Program.Ui. It never sends a "click" to the horn toggle. I want to add that: send "click" with HornToggle=1 once and assert the psHorn player is looping, then send it again and assert it has stopped. The second press pins down that the control really toggles and does not only start the horn.

SoundAndHelpTests already has a Looping helper. It uses reflection to read the private PlaySound field of frmScoreboard named by its Player argument and returns its IsLooping. Copying that reflection into RemoteTests would duplicate fragile code, so I'll change the helper from private to internal and call it as SoundAndHelpTests.Looping. The new steps go at the end of the existing remote test, so they start from the state that test has already set up. The test then relies on the horn not looping before the first click, which probably holds.